The component run tests feed every element the same value, 10 per hour since 2000-01-01, so they would still pass if a client or server dropped, swapped or repeated elements. I want the test source to give each element its own value, so that each element's result shows it came from the right input. The source should also be able to serve more than two elements, for compositions with larger element sets. Locating a project's .omi file in its build output should go through the same path logic the server tests use, not a separate copy of it.

Today the nested `Source` in `ComponentRunTests` returns a `ScalarSet` of two identical values, `(t - 51544) * 240`, whatever element set is linked. A client that loses element order, or passes only element 0 on to every element, gives the same numbers as a correct one, so assertions such as `{ 21.0, 21 }` check much less than they seem to. The element count is also fixed at two, which is too few for an element set of another size, like a three-member group.

I'll add a public `Count` field that defaults to 2, so existing uses still get two values, and build the array with `Enumerable.Range(0, Count)`, adding `100 * i` to element i. The spacing of 100 keeps each element's result clear of the others' within the few hours the tests run. The summary comment needs updating to match. The engine gives 2 * input + k after step k, so element 1 now ends at 221 after the first step and 263 after the third, where element 0 stays at 21 and 63. The ClientRSWQ check reads element `[0][1]`, so I'll subtract 200 there and keep the expected 21, which keeps the link to the engine formula visible. The ClientCS check reads `[0][0]`, which has no offset, so it stays as it is.

`Omi` currently rebuilds the build-output path by going up from the directory of `ServerTests.ServerPath("RS")` and then down into `folder/bin/Debug/net48`. That is the same root-and-folder logic `ServerPath` already contains. I'll move that logic into `ServerTests.Output(folder, file)` and have both `ServerPath` and `Omi` call it. Other tests can then find files in any project's output, such as the example composition .omi files, without a third copy of the `net48` path.

The tests should pin down that each element keeps its own value end to end: distinct values in the right positions, and a three-element source giving three distinct results. The number and timing of `Asked` calls don't change, so those assertions stay as they are.